The service categories are being reorganized so that the IP-based services, Udp among them, sit under one consistently named IP category. Udp still uses the old category member name, and its licence-provider attribute names the provider type ambiguously. Udp needs to compile against the new names and show up with the other IP services.

Udp is declared with ServiceCategories.Ip and [LicenseProvider(typeof(LicenseProvider))]. The category enum is being reshaped: Ip becomes IP, and services that used Http, Analyzer or FileTransfer are moving into it. Once Ip no longer exists, Udp stops compiling. The unqualified LicenseProvider inside typeof is also unclear. With System.ComponentModel probably imported for the attribute, the name could resolve to the framework's abstract LicenseProvider instead of NORRIRA.Domain.License.LicenseProvider. HttpGet, FtpUpload and FtpDownload already spell out the full name, so I'll do the same here rather than add a using alias, which could clash in other ways.

Nothing else in Udp changes: the identity, the bitmap, the settings types and the description key all stay the same. The rest of the batch covers WapGet, PSAttach, HttpGet, NetworkConnect, FtpUpload, FtpDownload, NetworkDisconnect, HangUp and RssiScan. Any other remaining users of ServiceCategories.Ip still need a look. A test should check that Udp's Service attribute reports the IP category and that its LicenseProvider attribute points at the domain provider type.